The irradiance-splitting code and its neighbours repeat the same magic numbers inline: π as 3.141592654, degree-to-radian factors such as 0.017453292522222223, the solar constant 1367, 2π/365 precomputed, 24 hours, and model coefficients like 0.2, 1.09 and 0.27. Nothing ties the copies together, so one typo or a partial edit would quietly change results in one formula and not the others. The same physical and model values should come from one central definition used everywhere. Results must stay effectively unchanged, with at most rounding-level differences.

The method that splits hourly global irradiance into diffuse and direct parts compares the hourly clearness index against 0.2 and against 1.09 times `kt_ktc_raw_limit`. In the middle band it builds `_Kn` from a half sine using 3.141592654 and computes `_DF` with the coefficients 0.27 and 0.73. Above the upper band it freezes `_Kn` and `_DF` at the bound and rescales `_DiffusAnteil` by 1.09 times the limit. At the end it divides the direct horizontal value by the sine of the solar elevation, converting degrees with 0.017453292522222223. Each of these numbers is typed by hand, and 0.2 and 1.09 each appear several times in the method.

The cause is plain duplication. The other modules, such as the extraterrestrial calculation, the clear-sky model, the Perez tilt model and the probability helper, carry their own copies of π, the degree factor, 1367, 2π/365 and 24. I want one static `Konstanten` class and every occurrence routed through it: `PI`, `PI_Durch_180`, `Solarkonstante`, `AnzahlTageImJahr`, `AnzahlStundenAmTag`, the clear-sky caps `MaximalerStuendlicherClearSkyIndex` and `MaximalerTaeglicherClearSkyIndex`, and, for this split, `k0` for 0.2, `a1` for 1.09 and `a2` for 0.27. I could instead add private constants in each file, but that keeps the copies apart and misses the point. Applying the rename only to this file would leave the other files out of step. I leave 0.73 and the 0.5 terms as literals for now. That is a bit uneven next to `a2`, but it is harmless.

The main risk is numerical drift. If `Konstanten.PI` is `Math.PI` rather than the truncated 3.141592654, the `_Kn` sine and the Perez terms shift by about 1e-10. In the extraterrestrial and clear-sky code, 2·PI/AnzahlTageImJahr replaces the precomputed 0.01721420632328767, which matches 2π/365 only if `AnzahlTageImJahr` is 365. If it holds a different day count, the seasonal factor changes by more than rounding. The literal 24 becomes `AnzahlStundenAmTag`, so that constant must be 24, because one loop uses `<=` and another `<`. I still need to check the values actually assigned in `Konstanten`.

The existing edge cases stay as they are. If `kt_ktc_raw_limit` equalled `k0`, the `_Kn` denominator would be zero. At very low elevation the direct normal value can still become very large. The comments that mention 0.2 and 1.09 remain accurate as long as `k0` and `a1` keep those values. The Perez call still passes PI and PI_Durch_180 as positional arguments in the same slots.

A test should run the diffuse split on fixed inputs in the three bands: index at or below `k0`, the sine band, and above `a1` times the limit. It should compare the results with the previous hand-typed formulas within a small tolerance, around 1e-9 relative. It should assert that the diffuse fraction is exactly 1 in the lowest band. It should also pin the extraterrestrial example from the comment, day 0 at altitude 30°, at about 0.706 kW/m². Finally it should assert that the constants equal 0.2, 1.09, 0.27, 1367, 24 and 365.